After the player inspects the stick, the "drag a thing onto another" hint shows only as a text panel. Nothing points at the stick in the inventory, so a new player may not see what to drag. I want a downward arrow over the stick's slot that shows and hides together with that panel, including in dialog mode and after a save is loaded. The level build also raises a compiler warning about its one deprecated camera binding, and that warning should go away.

Right now `ctt.tutorialDrop` is a bare `TutPanel` made by `Hint`. There is an arrow already, but it belongs to `tutorialItem`: a `TutArrow` on `Item_stick` with a 70-pixel offset. The drop hint gets nothing like it. `TutPanel` already has a `bind` list, and `sync()` makes bound displays mirror the panel's state and active state. So the simplest fix is a second `TutArrow` named "TutDropArrow", pointed at `Item_stick` at offset (0, 50), with a "▼" label and added to the drop panel's `bind`. I would rather do that than give `CaveTutorialTrigger` a new field, because the trigger then needs no changes. I keep the arrow's own hint text null, since its only text is the glyph label.

Tests should check several things. The arrow's anchored position equals the slot's position plus (0, 50). The arrow disappears in `Game.Mode.Dialog` and comes back in InGame, just as the panel does. `TutDropArrowText` appears next to the drop text after inspect and after a reload. The `BindToCamera` on cam1 is deprecated, but the level keeps it for birds. I'll suppress CS0618 around that one line with a reason, instead of moving it to `BindToCameras`.